When a friend's invite is accepted in ranked mode while connected, the game joins the invited session right away, even though a confirmation popup is shown. The player's answer to that popup should decide whether they join. Ranked progress shouldn't be abandoned before they agree.

In CompleteGenericOnInviteAccept, if the game mode is Ranked and MultiplayerManager.IsConnected, the code shows the FriendlyAcceptInvite popup. Otherwise it sets DisconnectionStatus to InviteAccepted. After both branches, it calls MultiplayerManager.Instance.JoinSession() unconditionally. So in the ranked case the join happens while the popup is still on screen, and the popup's choice has no effect. The fix is to move JoinSession into the else branch and let the popup's positive answer do the join. I'll update the comment to say so.

Before relying on that, I still need to check that the FriendlyAcceptInvite positive handler actually calls JoinSession. It probably should also set the disconnection status. If it doesn't, the ranked path would never join, so that handler may need a change too. ResetOutgameInviteFlag stays unconditional.

A test should cover three cases. In ranked-connected, no join happens until the popup is confirmed, and a decline leaves the player in place. In every other mode, the join happens immediately with the InviteAccepted status.